Updating individuals crashes when an object leaves one of its array-valued properties (strings, integers, doubles, object references) or its fuzzy-relation property unset. Writing the ontology then fails with a null reference instead of just leaving those properties out. Users should be able to push partially filled objects, such as an item with only a name, and get a valid individual that simply has no assertions for the missing values.

When the integrator walks an individual's members, it casts whatever getMemberValue returns to string[], int[], double[], object[] or FuzzyRelation. It then uses the result right away: it reads terms.Length, loops over refersTo.Length, or reads fs.Dimensions.Length. An unassigned field comes back as null, so any individual with an unset array or fuzzy member blows up. The existing test works around this by setting Values = new double[0] on B explicitly. I want that workaround gone and an item C with nothing but a name to go through.

For the array cases the simplest route is to treat null as an empty array with ??. The rest of each branch then runs unchanged and produces zero values. I would rather do that than add a separate null check and skip in each branch, because the existing loops already handle the empty case. A fuzzy relation has no natural empty value, and an EmptySet needs a dimension I don't have, so for a null FuzzyRelation I skip the member with continue. That should mean no fuzzy concept gets created for it, though I still need to confirm that nothing after that branch in the loop body has to run for every member. The test should add string[], int[] and object[] members to Item, leave them and Values unset on B and C and Size unset on C, check that there are three individuals, and check that C still gets written into the graph.